The test classes that need a fresh system folder and a started main window each set it up and tear it down themselves: a temporary folder, the environment variable, copied files, closing the children afterwards. Chart opening is written out again wherever a chart is needed. Meanwhile, compacting the message store has no test at all. A compaction that renumbers messages, loses their dates or read and deleted flags, or leaves its temporary file behind would go unnoticed. I want one shared setup for these tests, and a test that pins down what compaction must keep.

Right now this class builds its own temporary system folder under the temp path with a random name. It copies winmcmo.dat and mdsi.dat from the shipped system folder, points VELRIVIA_SYSTEM_DIR at it and takes the main window from ChartWindowTests.StartedMain. Dispose closes the MDI children, clears frmTradeSimulatorPanel, unsets the variable and deletes the folder. IndicatorTests, ChartToolsTests and ChartWindowTests each carry nearly the same code. They differ in what they copy (ChartToolsTests copies the mccs folder) and in small helpers: an Open for charts, and two different Answering routines for message boxes. I am pulling all of this into one base class, SystemFolderTest. Its constructor takes the names of the system entries to copy, and it provides Sys, Main, a chart Open and an overridable Dispose.

With that base in place, this class's constructor just passes "winmcmo.dat" and "mdsi.dat" up. It then keeps its own starting state: ShowConnectonMessage stays True and the last security path is set to the sample root. Dispose calls the base first and then still clears frmTradeSimulatorPanel. That form is specific to this class, so clearing it stays here. The company-information test currently wires up a frmShowChart by hand for INFY. It can call the inherited Open("INFY") and then check the URL the main window builds from the chart symbol. This works only if the base Open fills the chart the same way, with path, symbol and name, and I should confirm that when I write it.

The message test keeps a local lambda that opens the store, and it copies winmcmo.dat to winmcm.dat up front. I want a second test on the same store, so I am lifting this into a private Store function. It copies the empty store only when winmcm.dat does not exist yet, so calling it repeatedly does no harm. An AddMessage helper goes beside it. It formats the date as dd-MMM-yyyy inside # delimiters and doubles any apostrophe in the subject. The new test uses a subject with an apostrophe on purpose, which exercises that quoting.

The new test covers Module1.CompactMessageFile. It inserts three messages. It deletes the first outright, so the surviving UIDs have a gap. It marks the second as both read and deleted and leaves the third alone. After compaction, winmcmnew.dat must be gone. Reading the rows in UID order must give UID 2 with its date, its subject (apostrophe intact) and both flags true. Next must come UID 3 with both flags false, and then nothing more. The UID checks are the most important part: a compaction that copies rows into a fresh table could renumber them from 1, and that would break anything that refers to a message by its UID. Checking the flags catches a copy that drops the columns it does not name.

The flag assertions read the Field values directly as Booleans through AndAlso and OrElse. The Access driver probably returns them as Boolean, so this should work. If it does not, I will see it immediately.

EveryOtherFormOpens does not really belong in a class about remaining jobs. It has to live on in another file, and I need to check that it does and that its list of excluded forms is still correct. I also need to check that the header comments of the other test classes no longer describe setup they have stopped doing themselves.